Calling the `show` extension on a ConfGameVoteItem fails today: the class's native method pointer field is never set, so the call into the IL2CPP runtime has no method to invoke. The wanted outcome is that `show` works the same way the other Conf*Ex extension helpers do.

ConfGameVoteEx declares a static readonly NativeMethodInfoPtr_show_Public_Static_Int32_ConfGameVoteItem_0. Nothing in the class assigns it, so it keeps its default of zero, and `show(this ConfGameVoteItem item)` probably passes that zero pointer to the runtime invoke. The fix is a static constructor. It resolves the class with IL2CPP.GetIl2CppClass on Assembly-CSharp.dll with an empty namespace and the name "ConfGameVoteEx", then calls il2cpp_runtime_class_init. Last, it looks up the method with GetIl2CppMethod using the name "show", return type "System.Int32" and parameter type "ConfGameVoteItem". A static constructor is the only place a static readonly field can be written after declaration. Doing the lookup lazily inside `show` would mean dropping readonly and adding checks on every call.

The same gap probably exists in many sibling Ex classes, such as ConfNpcInitSkillEx, the ConfBattleTrail*/Shot* helpers and ConfItemSkillItemEx. I'll give each one the same constructor, initialising every pointer field it declares with a signature that matches its method exactly. A mismatched type string would leave the pointer at zero again. A test should call `show` on a real item and check that the pointer is non-zero and the call returns without error.